Several test files each define their own private helper to walk an element's logical children, and their own helper to wait for a page and fetch its view model. These copies drift apart and clutter the tests. Each test should use one shared way to do these things.

In this file, Find<T> takes the root together with all its logical children, recursing through IElementController.LogicalChildren, and keeps those of type T. Other test files repeat the same walk under other names: All, an ElementExtensions.LogicalChildren extension, and a Views helper. Some of them also repeat a Vm helper that waits for a page and reads its BindingContext. The test harness now offers TestApp.Views and TestApp.ViewModelOf for this, so Find<T> becomes a one-line call to TestApp.Views(root).OfType<T>(). I keep Find<T> as it is instead of inlining it, so its callers here stay the same.

One thing needs a check. TestApp.Views has to include the root itself and walk depth-first in the same order, because callers elsewhere use First and Last on the result, and order matters there. It should also be called on the main thread, as those other callers do. A test should confirm that finding views on a page still returns the same elements as before.